The web view fragment hands links off to outside apps from three separate places: external-prefixed links, the fallback branch of the custom portal handling, and the car-sharing links. Each place repeats the same start-activity-and-swallow-missing-app logic. This should be one shared behaviour so the three paths cannot drift apart. Links with no installed app to take them should still be dropped quietly rather than crashing.

Right now the URL-loading override builds an ActionView intent with Android.Net.Uri.Parse and calls context.StartActivity in three places. The first is the external-prefix branch, where the prefix is stripped off first. The second is the else branch under the customPortalUrl handling. The third is the car-sharing block, which follows the FirebaseAnalyticsManager.TrackEvent call. Every copy wraps the call in a try that catches ActivityNotFoundException and writes the message to the console. They are identical except for the string they pass, so any future change, such as a different fallback, would have to be made three times. One of the copies is also indented differently, with spaces rather than tabs.

I'll pull that body into one private method on the class. It takes the URL string and keeps the exact catch, so behaviour stays the same: same intent, same exception type swallowed, same console output. Each call site passes what it passed before. The external branch still passes the stripped result, and the other two pass url. The analytics tracking stays where it is, ahead of the call. The override still returns true afterwards. Other exceptions still propagate as before, since only ActivityNotFoundException is caught. A test should confirm that a link with no handling app does not throw, and that the prefixed case opens the stripped address rather than the raw one.